After a collaborative upload, the local descriptor gets the new content hash even when saving the XML file to the store fails. The descriptor can then point at a file that was never written. The hash should only change once the save succeeds, so the metadata stays in line with what is on disk.

Right now, after uploading, I build lorvinoXml from the base64 content and the upload result's version. I assign LorvinoDescriptor.Hash = lorvinoXml.Hash before calling lorvinoStore.SaveLorvinoXmlAsync. If the save returns false, the descriptor still carries the new hash while the stored XML is the old one. The comment inside the success branch already says the descriptor should get the new version and hash only after the XML file is stored, so the code breaks its own stated rule.

The fix is to move the hash assignment inside the saveSpzSuccessful branch, next to clearing SaveNeededByCollabCommand. I am not adding a rollback of the hash on failure, because not mutating it in the first place is simpler. The failure branch probably needs a look to confirm it doesn't depend on the new hash. A test should fake a failing SaveLorvinoXmlAsync and assert that Hash keeps its old value. It should also check that a successful save updates the hash.